The plot-line parsing and text-display code is hard to follow because its locals have meaningless names such as array, array2, array3, array4 and text2. Readers cannot tell which piece holds the commands, the timing data or the tab-separated fields. The names should say what each piece is, so the format is easy to read and maintain. Behaviour must stay exactly the same.

The plot_obj constructor splits data on symbol1. The first segment holds the line and everything after it becomes ways, which is empty when there is no separator. The first segment is split on "~" with a limit of 5. That list, minus its first element, becomes wave. The first "~" piece is then split on symbol2 with a limit of 5 into text, voice, bgm and background. I will rename the locals to segments, commands, timing and fields, to match the comments already there. I am keeping the explicit copy loop for ways. panel_obj uses Skip(1).ToArray(), and that would also work, but keeping the loop limits this to a rename with no change in logic. I will rename the matching locals in panel_obj, the panel ADD path and the plot loader the same way.

In the display loop, text2 is just a local copy of the text field. I want to read text directly. The one risk is that the old code froze the string reference when the loop started. If anything inside the loop reassigns text, for example a nested call that loads another line, reading the field would now see the new string partway through. Before I drop the alias I need to check that the loop body never writes to text.

A test should parse a sample line with several "#" commands, "~" timing parts and tab fields, and check that ways, wave, text, voice, bgm and background come out the same as before. It should also cover a line with no "#", where ways should be empty.